Opening the love-story screens crashes when a chapter's card group has no second card id. Several places read that second id as if it were always set: the chapter header, the chapter list rows in both story screens, and the "NotHaveLove" locked-episode window. A chapter with only one card therefore throws instead of rendering, and the menu breaks. Such chapters should display normally. A missing second card should count as different from the first, so the two-card layout is used and the second slot is left empty. No chapter should need a duplicated id just to avoid the crash.

Today every layout decision in these screens compares the first and second card ids of a chapter's card group. The second id is nullable, and the comparison reads `card_id_2.Value`. When the second id differs from `card_id_1`, the header turns on `Link_CardIcon1`, `Link_CardIcon2` and `CardIcon`. When the two ids are equal, only `Link_CardIcon3` is shown, with the first card. The "NotHaveLove" window uses the same comparison to decide which of its panels to show. The existing comments admit the constraint directly: reading `.Value` throws when there is no second card, so every chapter must carry one.

The crash comes from unwrapping a nullable that can be null. The data allows a chapter without a second card, but the display code assumes one is always there. Any chapter missing the second id fails as soon as its header, list row or locked window is built.

The least invasive fix is to compare the nullable directly against `card_id_1` and drop `.Value`. C#'s lifted inequality returns true when one side is null, so a missing second id takes the "different" branch. That gives the pair layout, and its second slot simply has nothing put in it. I considered three alternatives. An explicit `HasValue` guard would work, but it adds a branch at every site for the same result. `GetValueOrDefault()` would compare against 0, which quietly depends on no card ever having id 0. Treating a missing id as equal would pick the single `Link_CardIcon3` layout. That is defensible too, but I'd rather follow one stated rule everywhere, and the pair layout with an empty second slot is the rule I'm writing into the comments.

The same comparison appears in several places, and all of them need the same treatment: the chapter header near the top of this file, the three "NotHaveLove" builders (including the one that uses `cnt` and the one in the click handler that uses `num`), and the two list-row builders plus the `cnt`-based window code in the other story screen. If any of them is left unwrapping `.Value`, the crash just moves. I'll also rewrite the comments that tell maintainers every chapter must carry a second id, since that is no longer true.

A few edge cases still need a look. Inside the "different" branches, anything that fills the second slot may read `card_id_2.Value` again, for example to load an icon texture or a card name. Those reads would now be reached with a null and throw in a new place. I need to check them and make them skip the second icon when the id is missing. Chapters whose two ids are equal are unaffected, because the lifted comparison gives the same result as before when both values are present. This assumes `card_id_1` is a plain int; if it were nullable, a group with both ids null would count as equal, which the data probably never contains. The other preconditions noted in the comments, such as `_loveStoryEpisode` needing the key `num`, stay as they are.

For tests, I want three cases for the header and the list rows. A chapter with a null second id should not throw and should show `Link_CardIcon1`, `Link_CardIcon2` and `CardIcon` with `Link_CardIcon3` hidden. A chapter with equal ids should show only `Link_CardIcon3`. A chapter with distinct ids should behave as it does today. For the "NotHaveLove" window, a null second id should follow the distinct-id path, including the `cnt == 1` and `num == 1` handling that decides whether Panel01 appears.